Several UI scripts use loop and local variable names that say nothing about their contents, such as `ist`, `q` and `colorA1`. These make the inventory, equip and menu code harder to read and review. They should be renamed to descriptive names, and behaviour must stay exactly as it is.

In InventoryController the loop that fills `fastSlots` uses the counter `ist`. It takes the first four children of `MInventory`, stores each one, and gives its `ShortcutMenu` a `fastSlotId` of the index plus one. The name `ist` suggests some meaning that isn't there, so I'm changing it to a plain `i`. The bound of 4, the `GetChild` index and the +1 offset stay as they are. Other scripts have the same problem: the `q` loops over `troller.equipSlots` become `equipSlot`, and `colorA1` in MenuController becomes `labelColor`. Each rename stays inside its own method.

I'm not restructuring anything, for example replacing the fixed 4 with the child count. That would change behaviour, and this should be a pure rename. Since the new names are local, nothing outside these methods needs to change. No new test is needed beyond confirming that everything still compiles. Fast slots should still get ids 1 to 4, and equip slot handling should behave exactly as before.